Credit prices for ranked grids are hard-coded as bare numbers, 200 with power and 100 without, in the sudoku-opening script. Other credit costs and rewards are duplicated the same way. The prices should be defined in one place, so a price can be tuned without hunting down every copy and letting the shown price and the charged price drift apart.

Right now OpenSudoku decodes the difficulty value into a ranked mode. For 20 and up it sets RankedMode.WithPower, subtracts 20 and calls ChoiceNewRankedGrid with a cost of 200. For 10 through 19 it sets NoPower, subtracts 10 and passes 100. These numbers are magic. The power buttons have the same problem: the price shown in the Choice modal and the amount later passed to TryRemoveCredits are separate literals. That is exactly how the displayed price and the charged price end up different.

I'll reference named constants on CreditManager, COST_RANKED_WITH_POWER and COST_RANKED_NO_POWER, with the current values. Behavior doesn't change. I'm not moving them into a config file, because a static constant keeps compile-time checking and needs no loading. The same pass covers PowerScript's costs and the time-attack reward values. A test should check that each ranked mode still charges 200 or 100, and that PayAndLoadNewSudoku deducts the same amount the modal displays. That last part still needs a look.